The request and download code in ProxyManager is hard to read. The WebProxy argument is called `objName` everywhere, which says nothing about what it is. In `Commit`, one variable called `reqStream` holds first the request stream and then the response stream. In `Download`, the response stream is also called `reqStream`. There are locals that are declared but never used, and there is a temporary string that adds nothing. I want the names to say what the values are and the dead locals gone, so the code is easier to maintain. The network behaviour must stay exactly the same.

Both public entry points, `DoRequest` and `DoDownload`, build a `WebProxy` from `AppConfig.ProxyAddress`. Each wraps `Commit` or `Download` in a delegate and starts it with `BeginInvoke`, passing `CallbackMethod` as the completion callback and the delegate as state. The proxy is passed through under the name `objName`: in the two delegate types `Asyncdelegate` and `AsyncDownloaddelegate`, in the local variables, and in the optional parameters of `Commit` and `Download`. It is unclear why it has that name, but it describes nothing. Each method also stores the `IAsyncResult` from `BeginInvoke` in `ar` and never reads it. Completion is handled entirely through `CallbackMethod`.

Inside `Commit`, `reqStream` first holds the request stream that receives the UTF-8 bytes of "&m=" + para. It is then reassigned to the response stream and wrapped in a `StreamReader`. Reusing one variable named for requests to hold a response is misleading. The body is read into `text` and then copied into `responseText`, and that copy is a step with no purpose. `Download` has the same naming problem: its response stream is also called `reqStream`. Both methods declare `ErrorText` as `string.Empty`. Before I drop that declaration I need to confirm that nothing in the catch blocks or the callback invocation reads or assigns it. If anything did, removing it would not compile, and the compiler will tell me either way.

My plan is to rename rather than restructure. `objName` becomes `proxy` throughout. In `Commit` the stream variable becomes the neutral `stream`, since it still serves both roles in sequence. I considered splitting it into two variables, but keeping one variable and giving it an honest name is the smaller edit, and the close order stays the same. In `Download` the only role is the response, so `responseStream` fits. `ReadToEnd` goes straight into `responseText`. The unused `ar` assignments become plain `BeginInvoke` calls. I deliberately leave the other things in place: the `using`-less stream handling, the `ErrorCode` casing, the 30000 ms timeout and the read loop. Changing those would turn a readability cleanup into a behaviour change.

Renaming parameters is the one place where behaviour can leak out. `Commit` and `Download` are public virtual methods with optional parameters, and the delegate parameter names flow into the generated `BeginInvoke` signatures. Any caller that uses named arguments such as `objName:` would stop compiling. I still need to search the project for named-argument uses and for subclasses that override these methods. Overrides may keep their own parameter names, but named arguments bind to the static type, so mismatched names would be confusing and are worth aligning.

Nothing else should change. The proxy is still assigned only when it is non-null. The request bytes, content type, `Expect100Continue` setting, status-code extraction and the order of `Close` calls on the reader, stream and response all stay as they are. The download loop still bounds each read by `contentLength - readSize` and stops when `length` reaches 0.

For verification, the project compiling is the main check, because every change is a rename or a removal. A test or manual smoke run should cover two things. First, `DoRequest` against a known endpoint still posts the "&m=" + para body and delivers the response text and a 200 status to the callback. Second, `DoDownload` still returns a byte count equal to the reported content length. Running the same checks with a proxy address set and without one confirms that the conditional proxy assignment still works after the rename.